The privileges client component no longer builds. The shared permission and tool-setting enumerations now use different member names, and this code still refers to the old ones. The bare name TreeView is also ambiguous in this file. Every privileges screen is blocked until this is fixed: the Defaults tab, the class context menu and the System Tools tab. I want the component to compile against the current enumerations. No Access, Read Only, At Least Read Only and Full Access must behave exactly as they do now, and so must the tool-node settings.

Right now this file switches on PermissionSetting and ToolSetting values that the shared definitions no longer offer. It uses ReadOnly, Add, GrantedAccess and Unspecified for permissions, and UseDefault and Run for tools. The member names have moved on, so every case label and comparison that uses the old names fails to compile. The same applies to the sibling files in this component. The menu click handlers there still use ReadOnly and AtLeastReadOnly, and the right-click check still compares against PRIVILEGE_CONTROL_TABS.Defaults.

The fix is a mapping, not a redesign. ReadOnly becomes ReadOnlyAccess, GrantedAccess becomes FullAccess, and Unspecified becomes Unknown. The one I have to read by meaning is Add. In the class-update switch, its branch keeps Grant and calls SetAtLeastReadOnly, and its comment says only a minimum of Read Only is ensured. So it belongs to AtLeastReadOnlyAccess, the same member the at-least-read-only menu handler should use. On the tool side, the existing comment says Use Default is stored as the No Access flag and Run as the Read Only flag. So UseDefault maps to ToolSetting.NoAccess and Run to ToolSetting.ReadOnlyAccess. I am deliberately not adding aliases or keeping the old names alive in the enums. That would leave two spellings for the same state and keep this drift going.

One edge case needs care. GetPermissionSettingFromSelectionMade parses the menu item Tag as a decimal string. It compares that integer against the int value of NoAccess, ReadOnlyAccess and FullAccess, and it falls back to Unknown for null, non-numeric or unmatched tags. If the renamed members also changed their numeric values, the tags stored on the context-menu items would silently stop matching. The warning dialog would then do nothing after the user confirms. I still need to check the tags in the designer against the current enum values. The comments in this function and in the context-menu handler mention Unspecified, so I'll update them to say Unknown.

The TreeView problem is a name collision. This file already aliases DataGridView to the ControlLibrary version. Some imported namespace probably also exposes a TreeView, which makes the unqualified name ambiguous. Aliasing TreeView to System.Windows.Forms.TreeView fixes the ref parameters used by SetPermissionAllNodes and SetAllToolNodes without touching their bodies. The edit control's partial class needs the same alias. A related file needs similar treatment: a ListView alias, and full qualification of Partition in FillPartitionListView. The audit-log import there seems to be a type rather than a namespace, so it should become a using static. MakeReadOnly in the core should take params Type[] so that callers can omit the extra types. I'll still confirm each of these against what the compiler reports.

Behaviour must not move. Full Access still skips the NewExecutor and NewPartitionExecutor verbs. It still sets bits from verb position 2 upward, and in the grid it ticks rows from 2 while unticking No Access and Read Only. Read Only still clears every row except row 1. The System Tools menu still handles only No Access and Read Only, and any other selection leaves the tools alone.

A test should pin the tag parsing first. The numeric strings for No Access, Read Only and Full Access must each come back as the matching member. Null, empty, non-numeric and out-of-range tags must come back as Unknown. The same tag for At Least Read Only must also give Unknown, because that function recognises only three modes. Beyond that, I would apply each mode to a sample specification and check the resulting flags and Grant value. At Least Read Only must keep an existing grant, and the tool setters must produce the No Access and Read Only flags respectively.